Shop prices are hard-coded as literal numbers in many places. The base price of the four upgrades (jump power, dash power, dash time, glide) is a bare 100 in every purchase routine. The outfit prices and level requirements are repeated across the product list, the buy buttons and the menu labels. Changing any price means editing every copy and hoping they stay in step. I want each price and level defined once, so the label shown, the affordability check and the amount deducted cannot drift apart.

In this file, each of BuyJumpPower, BuyDashPower, BuyDashTime and BuyGlideExpertise raises its level counter first and then subtracts 100 times the new level from s_money. Level n therefore costs 100 × n, and the comment notes levels 1–10 cost 5,500 in total. The affordability check in BoosterManager and its price label use the same 100, and CanBuyManager's price calculation also multiplies by 100. Nothing ties these copies together. If someone retunes the price in one place only, the shop would show one cost, test against another and charge a third.

I'll use BoosterManager.BOOSTER_START_PRICE as the single source. BoosterManager already owns the price label and the affordability check, so it is the natural home. I'll keep the increment-then-charge order in each Buy method, so the value of n in the formula stays the same. The outfits get the same treatment through PRICE_/LEVEL_CLOTHES constants on ClothesManager, used by CanBuyManager, ButtonManager and ClothesMenu. That removes the old comment warning that the two lists must change together. With the constant at 100, behaviour should be identical. A test should pin that buying level n deducts BOOSTER_START_PRICE × n. It should also check that this equals the amount BoosterManager displays and checks against for that level, and that the outfit buy checks match the product list.